ValueChanged on this value holder is unreliable. When reading it forces a recalculation, it compares against a stale previous value. Right after a reset, the first check can also report "no change" even though a fresh value was just computed. Callers need it to correctly signal real changes, including the first one after a reset.

During recalculation, the locked block calls SmartReset, copies _Value into _LastValue and then rebuilds _Value from _Default and the Deltas. ValueChanged returns _LastValue != Value. C# evaluates operands left to right, so _LastValue is read before the Value getter runs. If that getter triggers a recalculation, the comparison uses the old _LastValue and ignores the one just stored. The comment above it already expects the update to happen before the comparison. The simple fix is to read Value first, then _LastValue.

The second problem is the reset case. When TimeOfLastValueCalculation is still float.MinValue, the object has not been calculated since a reset, and _LastValue should stay at float.MinValue. Copying whatever stale _Value is left over can make the next ValueChanged report false. I will skip that copy in this case. It still needs a look whether SmartReset itself can set TimeOfLastValueCalculation to float.MinValue, since the check happens after it runs. Tests should pin down three things: the first ValueChanged after a reset is true, a real change between frames is detected when ValueChanged is what triggers the recalculation, and an unchanged value reports false.